When a component holds buffered property storage, the ThresholdMax and ThresholdMin getters read from that storage even if no value was ever assigned there. They should fall back to the native value or the default instead, so that reads match what the component really holds.

Right now the ThresholdMax and ThresholdMin getters check only whether __VCL_TMP_Storage__ is non-null. If it is, they return the stored field's Get(), even when that field was never set. Unset fields therefore shadow the native property that VCL_GetIntegerProperty would read through the handle. They also hide whatever default comes after that. The fix is to check that the field was actually assigned, using IsAssigned(). An unassigned field then drops through to the handle branch and then the default. Every other buffered getter (Enabled, DeviceName, BufferSize, Seed and so on) gets the same condition, so the rule stays uniform.

I am not dropping the storage check altogether, because a value set before a handle exists must still win. The setter side probably stays unchanged, but it needs a look. A test should assign only one of the two thresholds to storage. It should then check that the other one reads the native value, or the default when there is no handle, and that the assigned one still reads back the buffered value.